Two routines in the SQL syntax editor are hard to follow because their local variables have meaningless names. The outline-drawing loop uses point1 and point2 for the ends of each edge. The breakpoint-toggle handler uses index1 to index5 and arrayList for the four breakpoint style indices, the loop counter and the line's style list. Anyone reviewing or debugging the contour painting or the breakpoint click has to trace each name to learn what it holds. Please give these locals names that say what they are, with no change at all to what is drawn, clipped or toggled.

The first routine walks pointArray and draws the contour edges. When isScrolledOut is set, it draws only the edges where index is at most 2 or at least 7. For each index it takes two consecutive points, wrapping back to pointArray[0] at the last index. If the first point is to the right of or below the second, it re-reads the array with the two roles swapped, so the edge runs left-to-right and top-to-bottom. In a split range it then moves the start X to position.X on edge 2, or the end X to point.X on edge 6. It draws the line and excludes a clip rectangle at least 1 wide and 1 high. The names point1 and point2 say nothing about these roles, so I am renaming them to edgeStart and edgeEnd. The existing comments already describe edges normalised from start to end, and the new names match that.

I cannot use the shorter names start/end or a bare point, because the method already has locals called point and position, and edge 6 uses point.X. A name like point would collide or at least confuse. The edge prefix keeps the pair clearly apart from those.

The swap is the step where a slip would change behaviour. It does not exchange the two variables. It reads pointArray again with the same ternary index expressions, putting the first index into the end variable and the second into the start variable. I am keeping that form exactly, including the wrap-around expressions, and only swapping the names on the left. I am not turning it into a temp-variable swap: it would be equivalent, but it is a different change and not what this task asks for. The split-range adjustments must also keep their sides: edge 2 moves the start X and edge 6 moves the end X. The clip rectangle's width and height expressions keep the same end-minus-start-plus-one shape under Math.Max(1, …).

The second routine handles a click on a line that already has a breakpoint. After checking that textLine is within the line count, it looks up four style indices by name: enabled, set, disabled and disabled-set. It fills a list with the line's styles and loops over it, casting each entry to BookMark. The first bookmark whose Index matches any of the four starts an edit update and removes it. I am naming the indices enabledStyle, setStyle, disabledStyle and disabledSetStyle after their TextMarkerType members. The list becomes lineStyles and the counter becomes i. The oddly parenthesised condition looks redundant, but I am leaving its grouping alone so that the only difference is the names. I still need to check that no other local named i is in scope in that method.

All of these are locals, so nothing outside the two methods should need to change. Still, I will do a project-wide search for the old names inside these method bodies to make sure no later use is left dangling. The build catches any I miss.

The test expectation is that behaviour stays the same. The contour should paint identically, both scrolled-out and in a split range. The clip exclusion for a horizontal edge from (10,5) to (40,5) should still give the 31 by 1 rectangle the comment describes. Clicking a line that holds any of the four breakpoint styles should still remove the first match and stop there.